The HTTP worker settings, such as OAuth retry limits and back-off, cache compression levels, disk cache write-error handling and the 403 handling, are read as bare members in each provider. They should come from one shared worker configuration, so every provider and retry path uses the same values.

In the Exact Online XML provider, a 401 response currently builds its HttpRetrySettings from the bare members oauthExceptionMaxTries, oauthExceptionSleepInitialMs, oauthExceptionSleepMaxMs and oauthExceptionSleepMultiplicator, which bypasses the classifier. The GET paths elsewhere read the same names directly for their OAuth budget and sleep values. The cache compression levels, HttpDiskCacheIgnoreWriteErrors and GetCacheSettingsFromExecutionOptions are read the same scattered way. I want all of these to be qualified through HttpWorkerConfig so there is one owner. I am not adding another local copy, because that would let the values drift apart.

Behaviour should not change. The 401 branch still uses the fixed OAuth retry settings and sets maxTries from them. The cache settings call now takes IsPublicDataSource explicitly. Doc comments naming these settings, including IgnoreHttp403Errors, need the qualified name too, and any leftover bare references probably still need a search. A test should pin that a 401 yields MaxTries equal to HttpWorkerConfig.oauthExceptionMaxTries.